The running-total routine for the holdings table names the column-1 grouping key `theAction`, and the previous and next rows' keys `lastAction`. That value is really a security id, and the sibling form's equivalent routine is being renamed to say so. The misleading names make the grouping logic hard to follow and make the two routines harder to compare. The variables here should be named for what they hold, matching the sibling, with no change in behaviour.

The routine reads the row's column-1 value at controlNo - 7 and skips the row if it is empty. If the previous row (at -15) has the same value, it picks up that row's holding at -11 and running amount at -9. It then walks down eight controls at a time while the key matches, stopping before `lastControlNo`, and treats the last row as a special case. The key is named `theAction`. `lastAction` is used twice: once for the previous row and once as the for-loop variable for the following rows. Neither name says that the value is a security id, and "last" wrongly suggests "previous" inside a loop that looks forward.

I'm renaming only. `theAction` becomes `securityId`. The backward comparison uses `lastSecurityId`. The loop variable becomes `nextSecurityId`, because it reads the row ahead. The final-row condition compares against `securityId`. I'm choosing these names to line up with the sibling `ProcessOneRow`, which now uses `securityId`. I'm not merging the two routines or restructuring the for-loop. They work on different control ranges (547005008–547005216 here), and that is out of scope for a rename.

Every offset, bound and comparison stays exactly as it is. That includes the `controlNo < lastControlNo` guard and the empty-key skip, so the existing behaviour for single rows, group boundaries and the final row is kept. A test should confirm that the totals for a multi-row group ending at the last row are the same before and after the rename. Other references to these locals, if any, still need a look.